When a command finishes after its session's output has already been shut down, the only thing that stops the service from blowing up is a local try/catch around the result delivery. Any other path that queues output onto a closing session can still hit an InvalidOperationException. Queuing output on a session that is ending should be handled consistently in one place: dropped or logged quietly, never thrown to the caller. Separately, the service keeps a connection-queue field that only the start-up routine uses, and it should not outlive that routine.

Today the completion handler for a command looks at the finished task. If the task was cancelled, it queues an IclCommandSimpleResult with StatusCodeFailed and "Command cancelled.". If the result is Failed, it queues a failed result carrying the exception message. Otherwise it queues the command's own IclCommandResult, if there is one. All of this sits inside a try that catches InvalidOperationException and logs "Result of ... not queued". That exception probably comes from the session's output queue being marked complete while the command was still running. So the guard only protects this one caller. Any other code that calls session.Context.EnqueueOutputCommandObject during teardown is left exposed.

The cleaner fix is to make EnqueueOutputCommandObject on the session context tolerate a completed output queue itself, probably by trying to add and logging when it can't. Then no caller has to know about the queue's lifecycle. I'd rather do that than copy the same try/catch into every caller. Once the context absorbs it, the try/catch here is dead weight and I remove it. The three branches stay exactly as they are. I still need to check the other callers of EnqueueOutputCommandObject, and any other place that completes the output queue, to be sure the new behaviour covers them. I also need to make sure a real InvalidOperationException from some other cause isn't silently swallowed in the context.

The connection queue is similar dead state. The start-up routine creates a BlockingCollection<ConnectedRemoteDevice> under _connectLock and passes it to the Bluetooth, network and USB servers. Nothing else in the class seems to need the _connectionQueue field, so I make it a local. That stops a stale queue from hanging around on the instance after a restart. I should still grep for any remaining reads of the field before deleting it.

Tests should cover a command that completes after the session's output queue has been completed: no exception reaches the completion handler, and the result is dropped. They should also check that cancelled, failed and successful results are still queued normally while the session is alive.